The option window's Apply and Cancel buttons do nothing useful. Apply should put the edited options into effect. Cancel should restore the options exactly as they were when the window opened, including anything auto-setting already applied, and close both the option window and the multithreading settings window.

Today nothing snapshots the options when the option window opens. That matters because the multithreading window's auto-setting button both edits GameOption.instance and applies it, so a later cancel has nothing to return to. GameOption is a struct, so copying GameOption.instance into tempOption in _OnOpen gives a real snapshot that later edits cannot reach. I should check that tempOption is declared as a GameOption field on the window. Apply just calls GameOption.instance.Apply(). On Cancel, restoring instance alone is not enough, because applied may already hold the auto-set masks. So I assign the snapshot back and call Apply again.

Cancel then closes multithreadingAdvancedSettingWindow before the option window itself. Otherwise the advanced window could stay open over a closed parent. The handlers take an int so they probably fit the buttons' click callbacks; I need to check how applyButton and cancelButton are wired. A test should open the window with non-default masks, auto-set, then cancel. It should assert that both instance and applied equal the original, and that both windows are inactive.